The push client in this file misbehaves in several ways. Subscribing to the same event source alias or tag twice stores it twice, so a later unsubscribe still leaves the alias reported as subscribed. Subscription parameters are written into the subscribe JSON as-is, so a key or value containing a quote or backslash yields broken JSON. A notification that carries an alias this app never registered, or that arrives before any registration, throws instead of being ignored. I want each subscription to be recorded once, well-formed subscription JSON, and unknown-alias notifications to be dropped quietly so that later notifications still arrive.

Right now addSubscribedEventSource calls removeOldSubscribedAliases(alias) and then does subscribedEventSources.Add(alias), and addSubscribedTag calls subscribedTags.Add(tagName). List.Add does no duplicate check, and the comments already admit that subscribing twice adds the entry twice. removeSubscribedEventSource then uses List.Remove, which takes out only the first match, so a duplicate entry stays and the alias keeps reporting as subscribed. I plan to guard each Add with Contains and leave removal as it is. Since the list never holds an alias more than once, a single Remove is enough. Removing with RemoveAll would also fix the symptom, but it would leave the lists growing on every repeated subscribe. Keeping them unique states the real invariant. I also need to update the comment in removeSubscribedEventSource so it matches.

The subscribe body is built by hand in a StringBuilder. It wraps each key and value in quotes with no escaping, then trims the trailing comma. A value such as a quote or backslash breaks the JSON. I want to keep the hand-built loop and the comma trimming, but write each key and value through Newtonsoft.Json.JsonConvert.ToString. That produces a quoted, escaped JSON string literal, so the output for plain input stays the same, for example {"a":"1","b":"2"}. Rebuilding the body with a JObject would also work, but it would touch the trimming logic below for no extra gain.

In the notification handler, when the payload carries an alias, the code indexes registeredEventSources[alias] directly. That throws if the dictionary is still null, and throws KeyNotFoundException if the alias was never registered in this session. I plan to check for null and use TryGetValue, calling eventSourceListener.onReceive only on a hit. The else branch for payloads without an alias stays as it is. I am choosing to drop these notifications silently rather than send them to the general message path, because an alias aimed at another event source has no meaning for this app's default listener.

The push delivery test should send a notification with an unregistered alias such as "weather". It should then send a normal tag message and assert that the normal message reaches app.Messages while app.Received stays empty. A subscribe, subscribe, unsubscribe sequence should leave the alias unsubscribed. A parameter containing a quote should round-trip through a JSON parse of the subscribe body.